The shared XmlHelper class in RentaRo.HelpClasses is losing its ToXPathLiteral method, and the subprofile selector form in DalveRen still calls it everywhere it queries the envelope document. Once the method is gone, the project no longer builds. The form has to build and run without it. For ordinary values it must keep listing the same names, versions, types, sections and keys, filtered by scope, as it does today. Values that contain quote characters need attention as well, because the quoting behaviour for them changes.

Right now every query in this form goes through String.Format, and each user-chosen value is wrapped by XmlHelper.ToXPathLiteral. That helper uses single quotes when the value has no apostrophe and double quotes when it has no double quote. When the value has both, it falls back to a concat(...) expression. The same pattern shows up in every level of the cascade. The subprofile name list filters on location alone. The version list adds name, and the type list adds version. UpdateSection adds type and selects the top-level section children. The key update first turns the slash path into nested "/section[@name=...]" steps, one per part, and then appends "/key".

The need comes from outside this file: the helper is being removed from XmlHelper, so every caller has to stop depending on it. The form's own comments already describe the steps in the plain form, for example "/section[@name='a']/section[@name='b']". So I want to go back to putting each value directly inside single quotes in the format string. The predicates and the node paths stay as they are, so the selected nodes should be identical for any value without an apostrophe.

The code does offer another option: keep a private copy of the literal builder in this form. That would keep the quoting for mixed quotes working, and I should weigh it honestly. Going to plain single quotes means a scope, name, version, type or section name containing an apostrophe produces a malformed expression. SelectNodes will then probably throw instead of returning nodes. A value containing double quotes still works, because it sits inside single quotes. I don't want to call that gap acceptable without checking. Whether such values can appear in real envelope data needs a look, and if they can, this should be tracked rather than left unnoticed.

Other edge cases: an empty value still yields a valid empty-string comparison. In the key query, splitting the section path on slashes still produces one step per part, and each part is quoted the same way as the other values. The surrounding logic keeps the previous text from before Clear and restores it if it is still among the options. That logic is untouched, and the lines show it stays as it is.

Beyond this file, I need to search the project for any other call to ToXPathLiteral, since further files change as well and any caller left behind breaks the build. For tests, I want to pin down that each level returns the same node set as before for plain values, including a nested "a/b" section path for keys. I also want a case with a double quote in a name to show it still matches. Finally, a case with an apostrophe should record what happens now, so the behaviour is visible and not discovered later at runtime.